Cannon shots fired with the keep-Y-start option set come out slower than intended whenever the aim has a vertical component. Separately, cannon balls keep speeding up without bound after the speed-up period ends. Shots should travel at the configured speeds, and acceleration should stop once the ramp is over.

When mKeepYStart is set, the Cannon zeroes dir.y and passes dir straight to CannonBall.Go. If dir was unit length before, dropping the y part leaves it shorter, so a steeper aim gives a slower horizontal shot. I'll renormalize right after zeroing y. One edge case is an aim that is straight up or down. That gives a zero vector, and normalizing leaves it zero. I'll note that but not handle it here. I should also check whether other callers of Go expect a unit vector.

In CannonBall, mSpeed is set to mStartSpeed + mTime / mSpeedUpTime * mSpeedChange. The ratio is never capped, so speed keeps growing once mTime passes mSpeedUpTime. Clamping the ratio to 0..1 makes speed reach mStartSpeed + mSpeedChange and stay there. A test should pin three things: final speed equals that value after the ramp, speed at mid-ramp is unchanged, and horizontal shot speed doesn't depend on vertical aim.